Adding months to a date-time value gives the wrong year and month whenever the month total lands on an exact multiple of 12. For example, a total of 24 gives month 0, and a total of -12 gives the wrong year. Converting to local time can also throw for values near the start of the calendar when the offset is positive. In addition, calling ToString through an object reference, or inside string formatting, does not give the XML date-time text. All three should give correct results.

The month normalization after adding a duration goes wrong at exact multiples of 12. On the non-positive side, it subtracts `month/12 + 1` years. C# division truncates, so for -12 that subtracts 0 years, when it should subtract 2. Negating first (`-month/12 + 1`) gives 1 for 0 and -11, and 2 for -12, while the `month%12 + 12` step already yields 1..12. On the high side, `month/12` with `month %= 12` turns 24 into month 0. Working from `month - 1` keeps the month in 1..12 and carries the right number of years. The BigInteger-to-int cast still throws when the month count is out of range, and the year-zero skips stay as they are. Tests should cover months 0, -1, -11, -12, -13, 12, 13, 24 and 25, with both positive and negative starting years.

ToLocalTime builds a DateTimeOffset from `_localTicks` reduced modulo 3029467392000000000 (a multiple of the 400-year cycle). A small result combined with a positive offset falls before the minimum UTC value, so the constructor throws. Adding one day of ticks (864000000000) avoids that. Only the resulting offset is used, so the shift should not matter. Negative remainders probably still need a look. Finally, `ToString` hides object's method, so it needs `override`.